The menu-driven tests each carry their own private helpers: one returns to the main menu, one waits in a menu state, one presses a run of keys. The sound tests need the same menu walk for the options screen, and they already call copies of these helpers. These copies will drift apart, since the same menu-walking logic lives in more than one test class. I want one shared way to reach the main menu, wait on a menu state and press keys, usable from any test class in the game collection. The menu tests should keep behaving exactly as they do now.

Right now this test class defines MainMenu, At and Press as private members. MainMenu takes the old UIMenu, calls Game.ReturnToMainMenu, unpins the mouse, moves the pointer to 0,0 and waits for a new UIMenu before checking it is at MainMenuState. At waits, with a limit of 10, until the current state's type name matches and TimeInActiveState is over 1. Press taps each key in turn. None of these use anything from the class except the fixture, so they already belong on the fixture more than on the test class.

The immediate need is the sound tests. Their options-volume test walks the same path: main menu, down three times, enter, wait for OptionsState, then left and right presses. Rather than have the sound tests carry yet another copy, the helpers move onto GameFixture as public MainMenu, At and Press. The bodies stay as they are, with Game and FramesUntil now resolving on the fixture itself. The fixture file needs the IndieEngine using for UIMenu and InputModule. I'm moving Play onto fixture calls as well, since SoundTests has its own Play that can go the same way.

I could have put these in a shared base class for the test classes. But every test already reaches the game through the injected fixture, and the collection shares that one instance. Extending the fixture keeps a single place without adding inheritance to xunit test classes. NewGame and LoadingScreen stay here. NewGame sets GameEverStarted and walks ChooseModeState to NewGameState, which only the menu tests use. It just switches to fixture.Press and fixture.At.

There is one related wrinkle. The sound tests call FrameworkDispatcher.Update by hand, because the run loop frees finished sounds each frame and the fixture's frames don't. Once Frame itself calls FrameworkDispatcher.Update before the game's update, those manual calls can go. The comment on Frame should say so. For the menu tests this adds framework work each frame. The menu tests check no sound instances, so I expect no change in them, but it's worth a rerun. SoundTests' Step constant should also point at GameFixture.Step, so the two don't disagree.

Edge cases: MainMenu is called repeatedly inside the world loop of the story-choice test. It relies on UIMenu.Get changing after ReturnToMainMenu. It keeps unpinning the mouse, because a level in play pins it and a hovered item would steal the selection. The At timeout of 10 seconds stays. Press keeps tapping through the fixture's Tap, so key timing is unchanged.

For verification, the existing menu tests are the pin. The new-game overwrite and difficulty path should still end in Casual/Level_0101_Cas. The options bloom and volume settings should still save and reload. The story choice should open on the furthest level in each world. The challenge list should load Ch_Level_03 and the arcade list Level_0105, with the restart returning the player to 200, 1500. The sound options test should pass using the shared helpers, now without its manual dispatcher call. That shows both that the helpers work from another class and that Frame frees finished sounds.